Two country lookups are wrong. When an address is built from a facility's fields, its country is taken from the patient or person country instead of the facility's. Separately, the default country from the current thread culture can throw when the culture is neutral, instead of falling back. Both need fixing so addresses get the correct country and the lookup never crashes.

In the facility branch of the address builder, the check looks at facility fields such as FacilityState and FacilityPostalCode, but then assigns demographics.Country. The street, city and state probably come from the facility fields, while the country comes from a different record. The fix is to assign demographics.FacilityCountry. Whether that property exists and is filled in the same places as the other facility fields still needs a look. Other callers that rely on the old behaviour should be checked too.

In the culture-based default, new RegionInfo(regionInfo.LCID) sits before the try. An existing comment already says a neutral culture can make it throw outside the handler. Moving the construction inside the try lets the existing catch handle it the same way as an EnumTypeTo failure. I won't add a separate culture check, because the catch already handles the fallback. Tests should cover a facility address whose country differs from the patient's country, and a thread running a neutral culture such as "en", which should reach the fallback without throwing.